Tests that drive plugin menu handlers run into modal message boxes, for example in DataGrabber. Today a test has no way to wait for such a box by its caption, read the message it shows, and dismiss it. Without that, the box's wording can't be asserted and the test stays blocked.

The UiThread helper already has WaitForForm, which polls Application.OpenForms for a visible form with a given caption, and Run, which executes a delegate on the UI thread and returns its result. A MessageBox.Show call blocks its caller. So a test has to Post the handler, then find the box from the test thread. On Mono, which the test comments mention, the box is probably a Form subclass, so WaitForForm should find it. But its message text lives in a private field, not in Text, which holds the caption.

I'll add a helper that waits for the form and then, inside Run, reads the non-public instance field "msgbox_text" through reflection, closes the box and returns the text. Both the read and the Close happen on the UI thread. This ties the helper to that runtime's internals. If the field is missing, GetField returns null, and GetValue then fails with a null reference instead of a clear message. Tests should check full message strings, including the newlines, against the text returned.